Several identifiers across the CylaNia codebase carry typos or garbled spellings, such as a local `strPAth` in the SIEL and RNBis log path getters, `btnVericationCertif`, and `intNoCertouves1`. They make the code harder to read and search. We want consistent, correctly spelled names everywhere, with no change in behaviour.

In this file, the getters for the SIEL and RNBis log paths each read a value from the `[LOG]` section of CylaNia.ini into a local called `strPAth`. If the value is not empty they store it in `strPathLogSiel` or `strPathLogRNBis`. Otherwise they fall back to the DB directory plus `\LogSIEL`, and that is the fallback for the RNBis getter too. The odd capital A is only a typo. I am renaming the local to `strPath` in both getters so it matches the casing of the fields it feeds. The rename is purely local, so nothing outside these blocks depends on it, and the logic, ini keys and fallback stay exactly as they are.

This belongs to a wider naming cleanup. Elsewhere the `clFichier` constructor parameter becomes `inPathFichier`, `attNPathEtNomFichier` becomes `attPathEtNomFichier`, and the button and its Click handler lose the "Verication" typo. The renamed public property and handler need every reference updated, including the handler's definition in the form code, which I still need to check. A build is the real test. Otherwise a quick check that the log paths resolve as before is enough.